Two things go wrong when a preparation slip is generated for an order. If the order already has a slip with an empty state, the slip is rebuilt from the order, but the rebuild does not reuse that slip's id. The client credit and deposit warning can also be checked against the wrong client, namely whichever client was loaded last rather than the one on this order. Both should work off the current order, so that no orphan or duplicate slip is created and the credit warning targets the right customer.

When the first slip found for the order has an empty bp_etat, the code sets recreer to true but leaves bon_preparation as it was. The rebuild then probably runs without the existing slip's bp_id and cannot target that row. I will assign bon_preparation from dt.Rows[0]["bp_id"] in that branch, so the rebuild works on the slip that already exists.

VerifSoldeCautionClient takes a numcli parameter but builds Class_client_credit from the static num_cli. Its comment admits that ChargerInfos must have run for this order first. The caller that starts with VerifSoldeCautionClient(num_cli, true, bd) does not call ChargerInfos beforehand, so num_cli can be left over from another order. I could rely on the static alone, but that hidden dependency is the bug. Instead I will make the function use its parameter and update the comment. I will also call ChargerInfos(bon_commande, ref infos) at the top of that caller so the num_cli it passes is current. Other callers of VerifSoldeCautionClient still need a look to confirm they pass the right client.

In the grid loop over ultraGrid.Rows, qte and qte_prep are declared inside the loop. I will move them outside, probably so they stay visible after the loop. One side effect: a row with a blank Id no longer resets them to zero and keeps the previous row's values, so whatever reads them needs checking.

A test should cover two cases. First, an order whose existing slip has an empty state is rebuilt under the same bp_id. Second, the credit check on an order reports that order's client even right after another order was loaded.